The smithy cannot look up the forge recipe for a chosen quality tier and equipment part. Rows are keyed by their own id, but an id names exactly one row, so the tier-plus-part lookup never matches. Forging from chosen pieces should find the right recipe.

Right now the loader builds m_MultiDic keyed by t.id and t.part, and GetTable(id, part) indexes into it. A row's id is unique to that row. The smithy, though, asks for "this quality tier, this part", which is a group of rows sharing a tier. So keying on id plus part can't answer the question being asked. The row type now carries a group field, parsed from the seventh column and defaulting to 0 when the column is absent or blank. I'll key the multi-dictionary on group and part instead, and rename the GetTable parameter to group so callers don't keep passing an id. A doc comment will spell out that id alone names a single row.

Rows missing the column all fall into group 0. If two of them share a part, they collide, and I should check how GetMultiKeyDictionary handles duplicates. The call sites in the smithy UI probably still pass an id and need a look. A test should drive a real forge end to end: choose three pieces, get refused with too little gold, then succeed. It should pin down the gold cost, the item that comes out, and that the consumed pieces are gone.